The action kinds for bulk operation contexts are being renamed and consolidated. The command builder still checks for the old parameter-mode kind, so per-row contexts may wrongly read the temporary-table index range instead of inlining rows as parameters. Both paths must agree again.

Right now, ResolveStagingSource and BindParameters in BulkCommandBuilder treat `ActionKind.Parameters` as parameter mode. In that mode they call BuildMultiRowSource and BindRowParameters. Every other kind goes to the index-range source. The context producers now build per-row statement contexts with `Kind = ActionKind.Bulk`, and the temporary-table steps get other kinds such as Command and Output. The sibling builder, BulkSqlBuilder4, also switches its Values checks to Bulk. If this class keeps comparing against Parameters, that name probably no longer exists, and at best no context would ever match it. Row-inlined statements would then silently try to read an index range of a temporary table that was never created for them.

The smallest consistent fix is to compare against Bulk in both places. That keeps the branch structure and the "parameter mode versus any other kind" rule stated in the comment. I won't add a second flag on the context, because the kind already carries this meaning. Both methods have to change together, so that the SQL built and the parameters bound always match. A test should check two things. A context with Kind Bulk gets the multi-row source and row-parameter binding. A temporary-table statement context gets the index-range source and its own binding.